When I change one node's address in the loader's node list to fix a duplicate, the address-conflict indication clears even though other nodes still share an address with each other. The conflict state should stay set while any pair in the list still conflicts.

Right now, after an address change, _AddressConflict is reset to false and then set again only from the two values involved in the edit. The loop over NodeListView.Items turns it back on only when the count for the old or new address is above one and a row's first column matches that address. So if rows at 5 and 5 become 5 and 7, the flag goes false even when two other rows both sit at 6. Any conflict at an address not touched by the edit is forgotten.

Recounting every address from scratch would also work. But rows still in conflict already carry image index 2, so inside the same loop I can set the flag when any row shows that image. I should probably check that every code path that marks a conflict really uses that index. A test should place rows at 5, 6 and 6, move the 5 to 7, and assert _AddressConflict stays true.